Sending an NPC party invite can leave the returned task waiting forever. If building the invite message fails, is cancelled, or produces nothing, nothing ever completes the party-update task, so callers awaiting it hang. Such failures should make that task finish with false.

Right now the method creates a fresh `_partyUpdateTaskSource` and returns its task. Before returning, it starts `InviteMessage.CreateNpcPartyInviteMessage` and, in the continuation, sends the message only when `p.Result` is non-null. When the result is null nothing happens, and the task source is left pending. Completion probably depends on a party update arriving from the server, which never comes if nothing was sent. A faulted or cancelled task is also not checked before `p.Result` is read. I'm not sure what `ContinueWithHandled` does with the exception that read throws, but either way the source stays pending.

I'll capture the task source in a local before the continuation. That way a later call that replaces the `_partyUpdateTaskSource` field can't cause me to complete the wrong source. In the continuation I'll check `IsFaulted`, `IsCanceled`, or a null result first, call `TrySetResult(false)`, and return. `TrySetResult` is used rather than `SetResult` so it can't throw if something else already completed the source. A test should check that a faulted, cancelled, or null message creation makes the returned task complete with false, and that the success path still sends the message.